The check of horizontally loaded piles interpolates A0, B0 and C0 by the reduced depth, but that table is empty when the check runs. The coefficients should come from the standard table (SNiP 2.02.03-85 appendix 1 table 5, SP 24.13330 appendix В) for piles on soil, on rock and embedded in rock, so the report's results are right.

The interpolation reads row 0 of _nodeForceGrid, taking column 0 below a reduced depth of 0.5 and column 22 from 4 up. The rows below it hold the coefficients. Nothing fills that array before the check uses it, so the lookup has no data. I want the ten rows of 23 values (the depths, then A0, B0, C0 for soil, rock and rock embedment) kept in a text file beside the program, found through sdir_. The file is read with FileOpen and Input into a 10 by 23 array, only when _nodeForceGrid Is Nothing. Then it is loaded once, on the first check, and later checks reuse it. I could write the 230 numbers into the code as a literal, but a plain file is easier to compare against the normative table and the reference solutions. The loops reuse ng and b, and b later becomes the bracketing column, so I still need to confirm both are declared in this procedure. A missing or short file gets no handling here. A test should check sample values of each row and interpolation at 0.5, at 4 and between.